Building a grid report crashes in two situations. The first is when a member range has no level range, or a level range with no field range, while the last column's displayed-text position is being set. The second is when a matrix carries no values at all. These reports should render instead of throwing.

When the code handles the last column of a section, it builds a Point from sectionDimensions.X and memberRange.LevelRange.FieldRange.Position + 1, then assigns it to c.DisplayedTextPosition. It never checks whether LevelRange or FieldRange is null, so a member range without them throws a null reference. I guard on both being non-null and only set the position when they exist. Otherwise the cell keeps whatever position it already has. I prefer this to a dummy position because there is no sensible one to invent.

Later, the matrix-building condition indexes matrix.Values[valueIndex] before it checks IgnoreEmptyValues. With an empty Values array, that throws. I add a Length > 0 check ahead of the index so that an empty array counts like a missing value. Headers still update when IgnoreEmptyValues is false, and are skipped when it is true. This guard does not cover a valueIndex past the end of a non-empty array, which probably deserves a look. Tests should build a report from a member range with a null level or field range, and from a matrix with an empty Values array under both IgnoreEmptyValues settings.